Several screens (document listings, purchase and VAT books, point of sale search, support maintenance) refer to configuration values that the shared Configuracion class does not provide. These are the local currency, the "all points of sale" combo entry, the default emission type for document loads, and the fiscal and electronic emission codes. So the code does not build. Those values need to come from one place, so every screen agrees on them.

Today Configuracion offers keyed settings read through Valor_Configuracion from the registry configuration, along with the language table in idioma. The forms being brought in expect more from it. They need the local currency, a label for the "every point of sale" entry in the combos, a default emission type to pass when loading documents, and short codes for fiscal and electronic emission. None of these lives in the registry, so I won't route them through Valor_Configuracion. I'll derive each one from what the project already has. The local currency is the one in DatosGenerales.monedas whose Factor is 1, found with FirstOrDefault. That needs System.Linq, and it returns null if the list has not loaded yet. If no currency has Factor 1, it also comes back null, and callers have to cope with that.

The emission codes are casts of PuntoVenta.TipoEmision.Fiscal and Electronica, so they stay tied to the enum and don't drift. The default emission type is TipoEmision.Todos. I make it a mutable static so it can be configured later. The "all" label is a plain constant. A test should check that MonedaLocal picks the Factor 1 currency and returns null when monedas is null. It should also check that the two codes equal the enum values.